The configuration repository (017, 120) stores notification conditions under names grouped by the kind of item testid refers to: script item data, a class, a filter, or an attribute. The condition type enum does not know these names, so those stored conditions cannot be read back. Each name should resolve to the matching existing condition value.

Today the enum ends at MeetsFilterCriteria = 0x0800, a value outside NotificationFlags.ConditionTypeMask (0x07F8). The names the repository uses, such as ItemData, Class, Folder and DocumentAttribute, have no member, so parsing a stored condition by name fails. I do not want to add new bit values, because the repository only renames conditions that already exist. So I add alias members that equal existing ones: TestWithScript, FilterForDependentObjects, TestObjectAgainstFilter, TestFilterCount and the three AttributeValue members. RightClick is the exception. I set it to the literal 0x0010, which is TestWithScriptWhenChanged in NotificationTestType, and a comment has to say so. MeetsFilterCriteria also needs a trailing comma.

Since several names share one value, converting a value back to a name with ToString or GetName may return an alias, not the original member. I need to check whether any code depends on the text of those names. Tests should pin each repository name to its expected value. They should also check that formatting existing values still gives what callers expect. The code that reads the repository probably needs to change as well.